When the background work finishes very quickly, the loading window can be left open on screen, because closing may run before the loading thread has created and shown its form. Closing should always dismiss the window that showing opened, however short the work.

Show starts loadthread, which runs LoadingProcessEx (or the parent-taking variant). That thread creates a new FrmLoading, stores it in loadingForm and calls ShowDialog. The close method re-enables formSetting, then closes loadingForm only if it is non-null, and the comment says this is marshalled to the loading thread. If the work ends first, loadingForm can still be null, so nothing is closed and the dialog then appears and stays. It can also be assigned but not yet have a window handle, so marshalling onto it probably fails. Checking for null alone can't fix this timing problem.

I will add a ManualResetEvent that is set from the form's Shown event in both loading procedures. Close waits on it whenever loadthread was started. Shown means the dialog's handle exists and its message loop is running, which is a stronger condition than the assignment. One edge case: if the thread never reaches Shown, Close blocks. The event is never reset, so reusing the object for a second Show needs a look. A test should call Show and then close at once, and check that no FrmLoading stays open.